Several identifiers in the CODESYS class-struct generation code and the language server are misspelled. There is a local stack named "classInheritence", a returned tuple variable named "classStrcut", and a helper class called "StaticLanguageDescripitionSynchronisationHelper". The typos make the code harder to search and read, and they invite the same mistakes to spread into new code. The spellings should be corrected everywhere they appear, so that each name reads as intended: inheritance, structs, description. Generated output and runtime behaviour must not change.

In the class-struct builder, a stack collects the class and each of its base classes by walking `baseclass`. Because the root is popped first, base fields come before derived fields. In development mode with a base class, the stack is replaced by one holding only `astclass`. A foreach then emits `own_fields` from every entry. The method ends by building a `classStructsTuple` into a local and returning it. The stack variable is spelled "classInheritence" and the tuple local "classStrcut". Neither name escapes the method, so fixing them touches only this scope: the declaration, both pushes, the reassignment in the development branch, the foreach, and the return.

The language server has a similar typo in a type name. "StaticLanguageDescripitionSynchronisationHelper" is referenced from a constructor that calls `syncStaticLanguageDescription(_logger)`. Renaming the class means updating that call site too, and I should search the project for any other references before I finish. The helper's file is named after the class, so I'll move it along with the rename. I'll leave the method name and "Synchronisation" alone, since they are deliberate spellings. I'll also keep the crossed `className`/`noInitName` assignment exactly as it is, because the comment says it is intentional.

This is a pure rename. A rewrite or reorder of the stack logic could change field order in the generated STRUCT, so I won't touch it. The only risk is a missed reference, which the compiler catches for the type rename. For the locals it is contained by scope. A regression test worth keeping would generate the DUT for a derived class, both with and without `development_True`. It should check that base fields come before derived fields in the normal case and that only own fields follow the EXTENDS line in development mode.